When a shell is handed a tank that has already been destroyed, it loses its owner. A missile held aloft past the boss's death ends up with an unset owner and power. Such a shell should keep the firing tank's id and power.

Today Master_Set stores the tank and then checks Bullet_Master != null before copying Tank_ID and tank_power into bullet_belongto_tank and bullet_power. Tank is a MonoBehaviour, and the engine's overloaded equality reports a destroyed object as null. So a shell whose tank died before the call skips the copy and keeps whatever owner and power it had before. The tank's C# object still exists, though, and its fields still hold the last id and power, which is what I want.

The fix is to compare the C# reference itself, cast to object, so only a truly absent tank skips the copy. I also widen the doc comment to explain this, because the cast looks odd otherwise. A destroyed tank's fields are still readable; only engine calls on it would fail, and the copy makes none. The battle test pins this down: it holds a DeputyWeapon2 missile back with Fire_0, kills the boss, then releases it. It asserts that a Bullet5_5 carries the boss's Tank_ID.